The review-session cells are typed against two separate session classes: most take `BaseSession`, and the active-session multiline cell takes `ActiveSession`. The session model is being unified into a single `Session` type. The review page's view models should take that type, so that finished and in-progress sessions go through the same cells.

Today `ReviewSessionMetaTextCellViewModel` derives from `ViewModel<BaseSession>`, and its constructor takes a `BaseSession` that it passes to the base. Its siblings follow the same pattern: the meta cell, the multiline cell, the map cell, the time cell, the activity-type and summary-excluded pickers, and the in-progress and generic review items. The exception is `ReviewActiveSessionMetaMultilineTextCellViewModel`, which takes `ActiveSession`. Because of that split, there are near-duplicate cells whose only difference is the model type. Callers probably have to choose between them depending on the kind of session.

I'm retyping each cell's generic argument and constructor parameter to `Session`. Where a cell overrides `OnModelChanged`, that signature changes too. The alternative would be a shared interface or keeping a base-class hierarchy, but the wider change is collapsing the model into one class, so matching it directly is simplest. The cells probably read members such as `Model.Meta.SummaryExcluded`, and those still need to exist on `Session`. The code that constructs these cells and the XAML bindings still need a check. A test should confirm that the review page builds its cells for both a completed session and an in-progress one.